Several service operations in the FX takeup, deal merge, deal entry, limit setup and SrvUCPQEN services have no test coverage in the backend test suite. Examples are the takeup reads, the takeup save and the credit-limit release, the merge procedure and the child update, the deals check, the FX deal insert or update, the verify-code status, the limit-existence check, and the template scheme lookup. Each of these should have a test that checks it sends the request's values to the right query or procedure and answers with the mapped rows or result flag. Without such tests, a regression in parameter passing or result mapping would go unnoticed.

The test class already drives services through a Call helper that takes a service name, a contract and an operation plus a SOAP body, and returns a status and body. A fake database backend, _b, can be seeded with Rows keyed by a table or procedure name and records the executed statements in SqlOutput. The existing tests for the FXF quote paths use this pattern. Many operations on FXTakeup, FXDealMerge, FXDealEntry, LimitSetup and SrvUCPQEN are not exercised at all. I want to cover them with the same pattern instead of building a new harness, so the tests read like their neighbours.

For FXTakeup, six reads share one shape: their arguments go to one query and the rows are mapped. Those are Get_SchemaID, Get_SubDealNo, GetBookDetailsfromEntityID, Get_UDFSchemeName, Get_UDFTemplates and GenerateSrNoForWorkflow. I group them into one test with a local helper, seed each source once, and assert on both the mapped result and the recorded parameter text. Examples are @DFD_DealNo=1600 @TkupDate=2026-02-01, and @productCode=FXF with its lowercase p. GenerateSrNoForWorkflow is the interesting one, because TemplateID arrives under a different name and has to show up as @template_id. Save_FXFlexiFWDTakeup takes a data-contract request, so I build it with Dc and the TakeUp namespace. The test then checks that the DealNo, SubDealNo and TakeUpAmt fields land on usp_Save_FXFlexiFWDTakeup. The same test covers Release_Credit_Limit, whose inputs are renamed to @TransactionId, @Notional and @Login_Id.

For FXDealMerge, MoveMergeTransactions and UpdateChildMerge both answer true. UpdateChildMerge runs two statements, and I want to pin both: the parameterised update of Ccy1_Amt with @strChldID, and the audit insert through usp_InsertFXAuditTransactionDeals. CheckDeals has the real edge case. It should pass only when the row count matches the number of deals. So I seed two rows for two deals and expect true, then one row for two deals and expect false. I also pass one deal number quoted and with a space, "'1901', 1902". The quotes and whitespace should be stripped, and the numbers should be bound as @InDealNo0 and @InDealNo1 inside an IN list, not concatenated into the SQL. Get_EarlyTakeup_ReverseDeal only needs a check that the decimal amounts come back and that @DealNo carries the parent reference.

For FXDealEntry, InsertUpdateFXDeal takes DealDetails as a list of DealDetailsDTO in its own namespace and sends them as table-valued rows. So I assert that the pair text "EUR - USD" appears in the recorded SQL, and that the mode goes through as @Mode=NEWTRADE. Get_VerCodeStatus returns its values through ref parameters. The test therefore checks that Pending_VerCode_YN and Pending_VerCode_Reason appear in the response alongside the true result.

LimitExistsWithCustomerAndFacility builds a literal WHERE clause. When LimitID is 0 there must be no "LimitID <>" exclusion, and when it is non-zero the exclusion is appended. I assert the absence right after the first call, before the second call adds to SqlOutput. Get_Scheme_Code_From_Template_ID should return the table only when rows are found. Seeding the same source with headers but no rows should yield a body without Template_Name.

No production code needs to change for this. Only the test class grows. If any assertion fails, that points to a real mismatch in the service that is worth a look, not something to adjust the expectation around. The order of seeding matters, because Rows replaces the seeded result for a name between calls. I keep each reseed right before the call that depends on it.